The client cannot reach the server's badge features. No badge gRPC client is registered with the app's services, so any page, component or test that asks for one cannot get it. Badge calls should be available the same way the other services are.

The client's service setup registers a scoped gRPC client for the server services: AnnouncementService, UserService, StatsService and others. Each one wraps the shared GrpcChannel. There is no registration for the badge service, so resolving Pelratia.Shared.Badge.BadgeService.BadgeServiceClient from the container fails. I add it with the same pattern, a scoped factory over the existing channel. Scoped matches the other clients and keeps them consistent with the channel's lifetime. I use the fully qualified name because the badge types live in their own namespace, and this avoids adding a using that could clash with other names.

Nothing else in this file needs to change. Whatever consumes the client still needs a look to confirm it asks for this exact type. A test should start the client app and resolve the badge client to check that it is wired up, and ideally make one call against the running server.